When the activities plugin detaches from a logbook, it unsubscribes its zone-collection handlers from the application's current logbook rather than from the logbook it originally subscribed to. After a logbook switch, the old logbook's speed, heart-rate, cadence and power zone events remain attached, which leaks handlers and fires stale updates. Detaching should target the previously attached logbook.

In the block guarded by `this.logbook != null`, the code removes the `OnLogbook...ZonesCollectionChanged` handlers for SpeedZones, HeartRateZones, CadenceZones and PowerZones. But it reaches the collections through `this.Application.Logbook`, not the stored `this.logbook` field. The null check itself shows that `this.logbook` is the logbook we are attached to. If this code runs while the application is switching to a new logbook, `Application.Logbook` probably already points at the new one. The unsubscribe is then a silent no-op on collections we never joined, and the old logbook keeps references to our handlers.

The fix is to use `this.logbook` for all four collections so detach mirrors attach. I should check that the attach code subscribes through the new logbook before `this.logbook` is reassigned. A test should load one logbook, switch to another, and then change a zone collection on the first. It should confirm our handler does not fire, and that changes on the new logbook still do.